The tooltip properties on this search-box control (NextResultButtonToolTip, PreviousResultButtonToolTip, ClearTextButtonToolTip) cast the value from GetValue to object, which it already is. That adds noise and triggers redundant-cast warnings. The getters should read cleanly with no change in behaviour.

Each of the three tooltip getters returns `(object)GetValue(...)`. GetValue on a DependencyObject already returns object, so the cast does nothing. It compiles to the same thing, and analyzers flag it as redundant. The pattern probably comes from the usual dependency-property snippet, where the cast is needed for typed properties like string or bool. Here every property is typed object, so it adds nothing.

I'm dropping the cast and returning GetValue directly in all three getters. The setters and the dependency property registrations stay exactly as they are. Behaviour can't change: a null value, a string or a UIElement tooltip all come back as the same reference, with no boxing or conversion involved. The same pattern may exist for other object-typed properties elsewhere in the project, which I'd check separately. There's no runtime behaviour to test. A clean build without the redundant-cast warning is enough.